The RF monitor fills its receiver list only once, when it opens. Receivers that are planned or that come online afterwards, for example offline devices added to a hub's slots from the device manager, never appear there unless the monitor is closed and opened again. The list should follow the hubs as their slots become ready. It should keep the receiver the user has already chosen, and only fall back to the first one when nothing was chosen.

Right now the constructor walks m_nodeList once. It puts every device of each node's VDs that has both RF and RFPreset into m_lbDevices and selects index 0. Nothing refreshes it afterwards, so a virtual device that becomes ready later is missing from the list. I'll move the filling into a public UpdateDevices method. It clears the items, re-adds the receivers, and restores the previous SelectedItem if that object is still present. Otherwise it picks the first entry, so a rebuild doesn't move the user's choice. The constructor subscribes to each node's evVDReady and then calls UpdateDevices for the first fill. Hooking the node event is cheaper and more direct than polling or having the device manager push into this form.

evVDReady may be raised off the UI thread, so the handler marshals with BeginInvoke when InvokeRequired. BeginInvoke rather than Invoke avoids blocking the node's thread. The nodes outlive the form, so Dispose must unsubscribe, or a closed monitor would be kept alive and would touch a disposed list box. I'm also exposing a Devices property over the list items so tests can read what the monitor offers. The device manager test that plans a DSR700 and an SR4500 offline is the natural place to assert that the monitor picks them up, and probably that a prior selection survives a refresh.